Callers of the readback evaluator API in the communication scripts are inconsistent. The same append-rule argument is passed by name as `elementAppendRule` in some scripts and as `rule` in others, and the evaluator's ordering argument is called `layer`. Related helpers, such as the taxi-path readback and the next-altitude-restriction lookup on a flight path, have had their signatures tidied. The descent and approach clearance scripts need to build again against the cleaned-up signatures, using one consistent set of argument names. The readbacks pilots are checked against and the ATC corrections they receive must not change.

In this script, the descent and approach clearance builders create their readback evaluators with `action.parseEntry.NewEvaluator(true, layer: 0, elementAppendRule: ElementAppendRule.Join)`. They then add a keyword, such as an exact numeric altitude, an exact runway, or the "descend via" variants, and attach the ATC correction phrase. Elsewhere in the project the same call is written with `rule:` for the append rule. The evaluator's signature is being unified so that the append rule is `appendRule` and the ordering argument is `priority`. After that, every named-argument call in this file stops compiling.

The root issue is drift in argument naming, not a behavioural bug. Named arguments in C# bind by parameter name, so any rename of a parameter breaks every caller that uses the old name. That is why I update all of them together. The fix is mechanical: `layer: 0` becomes `priority: 0`, and `elementAppendRule:` becomes `appendRule:`. The positional `true` and the `ElementAppendRule.Join` value stay exactly as they are. I keep the calls named instead of switching to positional arguments. These scripts rely on named arguments to skip over optional parameters, and going positional would tie each call site to parameter order, which is the fragility the cleanup is meant to reduce.

The next-altitude-restriction lookup also changes. `path.ReturnNextWaypointWithPlannedAlt(asf.assignedAltitude)` now takes a second boolean, and I pass `false` here. The comment above it explains that the path is first positioned at the current waypoint with `SetIndexFromSampleId`, so the search starts there. I need to confirm what the new flag controls and whether `false` is the value that keeps this call's present behaviour. The intent is that this clearance keeps finding the same restriction it found before.

Several other places need the same treatment. Taxi, gate, callsign, and hold scripts call `NewEvaluator` with `elementAppendRule:` or `rule:`, and those move to `appendRule:`. The `ReturnTaxiReadback` callers switch from `pathingSearchType:` to `searchType:`. Some of them drop the explicit `usePrecise`, `returnOnFailedCrossingLimit`, and `allowCrossingRunways` arguments, and I should check that the defaults those callers now rely on match the values they used to pass. The gate-type switch moves to the new `GateType` members, `Cargo` and `MilitaryCargo`, which still map to the cargo taxi info item. I should also search for any remaining `layer:` or `rule:` named arguments so none are missed.

For edge cases, the ordering comment in the approach script matters: the runway check has to be created last. Renaming `layer` to `priority` must not change how the value is interpreted, so I need to confirm that a value of 0 still means what it did before. The descend evaluator's alternate keywords, from "descend via" down to "via", still all belong to one evaluator and should keep satisfying it.

For testing, I want the generated clearances to stay identical. That covers the same transmission text, the same evaluators in the same order with the Join append rule, and the same keywords and correction phrases. A test should build a descend-via and an altitude approach clearance and assert that a readback containing the runway and altitude passes. It should also assert that a readback missing the runway produces the "runway X" correction. Finally, it should check that the next altitude restriction found from a mid-route waypoint is unchanged.